The IdeHost test entry points connect the hardware manager view (and the overview, in the setup-pane run) with no owner window. The real IDE hands in its main window at startup, and that window owns the project's dialogs. So message boxes raised during a run have no owner, which is not what happens in the IDE. Applying the JX3 configuration to a BNEC that already holds modules shows a confirmation, and nothing answers it, so the run stalls. The host should behave like the IDE: dialogs owned by the main window, and confirmations answered the way the user would.

Each Hw019 entry point starts with ServiceInitializer.CreateServices() and then calls ConnectToHardwareManagerView with IntPtr.Zero as the owner handle. Hw019Window, Hw019Scan, Hw019Services, Hw019SetupPane, Hw019AddModules, Hw019IoPages and Hw019Edit all do this, and so does the reloaded client inside Hw019Edit. Hw019SetupPane also passes IntPtr.Zero to OverviewClient.ConnectToOverview. With a zero handle, any dialog the hardware manager raises has no owner. In the IDE, the main window handed in at start owns those dialogs, so the host does not reproduce what the product does.

The file already has an InitInstance helper that returns the main window as an IntPtr. I am assuming it also does the service setup that CreateServices did, because I am dropping the CreateServices call from these entry points, and that needs a check. I will make InitInstance the first call in every one of these methods, keep the handle in a local named mainWindow, and pass it everywhere IntPtr.Zero went as the owner. That covers the overview connection and the reloaded client in Hw019Edit; the reload has to use the same owner or its dialogs would drift back to having none. The other connection arguments stay exactly as they are, including the bools that differ between entry points.

Hw019AddModules is the run that actually blocks. ApplyJx3Config on a BNEC that already holds modules asks the user to confirm applying the new configuration. Nobody answers that message box, so the call never returns. Hw019Edit already solves the same kind of problem for its "delete?" prompts. It starts a 100 ms WinForms Timer that scans Application.OpenForms for forms whose type name is "MessageBoxForm" and sets DialogResult to Yes. I could copy that block into Hw019AddModules, but two copies would drift apart. Instead I will move it into a private static helper that takes the DialogResult to answer with and returns the started timer. Hw019Edit will call it with Yes. Hw019AddModules will call it with OK just before ApplyJx3Config and stop the returned timer right after, so it cannot answer some later box by accident. Hw019Edit keeps its timer running for the whole edit sequence, as it does today.

The helper's log line will print the box's Text and its Owner's Text. Printing the owner shows in the output that the box is now owned by the main window, which is the point of the change. If the owner is null, the null-conditional prints an empty value rather than throwing. The printed line changes from the fixed "confirm: answered Yes" in Hw019Edit, so any expected output that compares against that text needs updating.

There are edge cases to keep in mind. The timer only ticks while a message loop is pumping. That is true while a WinForms modal box is up, which is exactly when the helper is needed. Matching on the type name "MessageBoxForm" depends on how the runtime implements message boxes; the existing Edit code already relies on it under Mono, so I keep it. In Hw019AddModules, if no box appears at all, stopping the timer is harmless.

Tests should pin down that Hw019AddModules gets past ApplyJx3Config and prints the applied JX3 configuration, and that the message-box line names the main window as the owner. They should also check that Hw019Edit still answers its delete confirmations with Yes and reloads correctly with the owner handle. The other entry points should still produce their LoadProject output unchanged.